The timer setup in the main tool still carries leftover casts on interval values that are already integers. Elsewhere, the config-error message calls ToString on a value that is already a string. These add noise and warnings. Tidy them so the code reads cleanly, with no change in behaviour.

Three timers are created here: timerVersionCheck (60 * 60 * 1000), timerOnlineCheck (60 * 1000) and timerOnlineBackup (30 * 60 * 1000). Each Interval is set from an int-literal product wrapped in an (int) cast. The expressions are already int, so the casts do nothing, and analyzers flag them as redundant. The largest product is 3,600,000, well inside int range, so dropping the cast cannot change overflow or truncation. I keep the factored form rather than writing a single literal, because it shows the hour, minute and half-hour intent. The Tick handlers, Enabled flags and the version-check thread stay as they are.

The same cleanup applies to the config-load error path in the other file. There, Environment.CurrentDirectory is already a string, so the ToString call can go, and the message text stays the same. No new test is really needed. If anything, a check that the three Interval values remain 3,600,000, 60,000 and 1,800,000 would pin the behaviour.